Clicking a cell of an 評価表 that is exported without 二行出力 should open the host's simple list with exactly that cell's rows, and no message should come up. Nothing checks this today. The dialog-driving test helpers are private to one test class, so other tests cannot use them to check windows.

The existing test for this web page covers 二行出力. It asks skWebLocalweb.GetPage for a cell and compares the returned page with the file written at path. It also counts the table rows against n * rowsPerPerson. A plain 評価表 cell works differently: GetPage should open the simple list window, and no test covers that. To drive it I need 画面で, which runs an action, answers any message box and returns its text. 画面で, along with 欄, 押す and 選ぶ, is private to another test class. I am moving all four into TestHost as internal so that test classes can pull them in with `using static`, and dropping the other private 押す copy. Writing a second copy of 画面で here would only add more duplicates.

The test takes n from the exported table at row 2024年度, column 5. It then requests cell 1_2 inside 画面で and asserts that no message box text came back. The list window is probably not modal, so I find it in Application.OpenForms as the last form whose title starts with 一覧表示. I close it before asserting that its title is 一覧表示（n件）, so a failing assertion does not leave the window open for later tests.